When a level is rotated, measures and outputs on the draft are adjusted using the level's bounds taken after the walls have already moved, so they end up in the wrong place. They should be adjusted relative to the level's extent before the rotation, so they stay aligned with the rotated geometry.

In RotateLevelCommand, the execute path takes the pivot from level.BoundingRectangle.Center and then calls RotateLevelAround. Later, ModifyMeasuresAndOutputs reads doc.CurrentLevel.BoundingRectangle to place draft elements. By that point the walls are probably already rotated, so the rectangle describes the new extent, not the old one. Any element position worked out from those bounds is then measured against the wrong frame. With a square footprint or a 180-degree turn the two rectangles can match, which may be why this has gone unnoticed. A 90-degree turn of a non-square level should expose it.

The fix is to capture level.Document.CurrentLevel.BoundingRectangle into a field just before RotateLevelAround and have ModifyMeasuresAndOutputs use that field. The other option is passing the rectangle down as a parameter. That means threading it through whatever calls ModifyMeasuresAndOutputs, and I still need to check that call chain. The existing comment that a wall-less level returns earlier also means the captured rectangle always comes from real walls.

A test should rotate a non-square level by 90 degrees and check that measure and output positions match the rotated walls.